Several event handlers have inconsistent, odd names. In the generated-text control the handler is called `onTextPropertyChan`, and in the WebView browser host the handlers are `OnInitializationcompleted` and `OnNavigationcompleted`. Those two are easy to confuse with the public `OnInitializationCompleted` and `OnNavigationCompleted` events. The handlers should follow one clear naming convention so the code reads and searches predictably.

In `ControlGenerateText`, the constructor subscribes `onTextPropertyChan` to `Model.PropertyChanged`. That handler redisplays `Model.GeneratedTexts[Model.CurrentIndex]` when `CurrentIndex` changes. Its name is truncated and lower-camel, and it says nothing about the event source. The `Browser` host has handlers `OnInitializationcompleted` and `OnNavigationcompleted`. They differ from its public `OnInitializationCompleted` and `OnNavigationCompleted` events only by letter case, which is a real readability trap. I will use the conventional `Source_EventName` form: `Model_PropertyChanged`, `WebView_InitializationCompleted` and `WebView_NavigationCompleted`. Renaming the public events instead would probably break their subscribers, so the private handlers are what should change.

This is a pure rename with no change in behavior. I have to update every place a name appears: the subscribe and unsubscribe sites in `CreateNativeControlCore` and the teardown, and the doc comments on `SetHtml` and the `<head>` comment that mention the initialization handler. I still need to check whether any XAML or other file refers to the old names. A compile plus the existing behavior (switching index redisplays the text, and stored HTML is replayed after init) covers it.